The licence service's LicenseType enumeration no longer offers SAAS. The patient-data form still checks for that value in Initialize, Header_ActionClick, FillDatosPaciente and Validate, so it no longer builds. The practice-management behaviour that SAAS used to switch on should now belong to the ConsultaGratuita licence. That behaviour covers loading the patient and clinics from the service, the chained professional, insurer and record-number loads, saving through the service, and the extra required fields. Other licence types, or no licence at all, should keep the local, read-from-case behaviour. The doc comments should match the new wording.

Today the form reads `_tipoLicencia` once in Initialize from `Current.Properties["LicenseType"]`. A missing property gives null, which means the local branch. Five places then compare it against `LicenseType.SAAS`. Initialize counts a pending request in `_activePetitions` before FillDatosPaciente runs. Header_ActionClick saves through a synchronous `GestionaRequest` instead of into the local case. FillDatosPaciente fetches an existing patient by service id, or starts the clinic-list request for a new one. Validate adds the record number, clinic, insurer and professional to the name, surnames and birth-date checks.

The service reference's enumeration has dropped `SAAS`, and `Gestiona`, `ConsultaGratuita` and `ConsultaPro` remain. Every one of those comparisons now points at a member that does not exist. I need to pick the value that carries the service-backed mode from now on. The change that removes SAAS keeps ConsultaGratuita, and that is the licence the form should treat as the practice-management one. So each `== LicenseType.SAAS` becomes `== LicenseType.ConsultaGratuita`, and nothing else in those branches moves.

I could add a helper such as an "is service-backed" property and call it from all five places. That would make the next rename a one-line edit. But the rest of the form is written with the inline check repeated, and I want the change to stay a direct substitution that is easy to review against the enum change. For the same reason I leave the redundant `_tipoLicencia != null &&` guard in place. I also don't widen the condition to include Gestiona or ConsultaPro. Nothing I'm working from says those should get the service path, so they keep taking the local branch.

Only one licence value sits on the service path, so the `_activePetitions` increments and decrements stay balanced. The increment in Initialize still pairs with whatever FillDatosPaciente's chain releases. The same holds for the increment before the new-patient clinic request. One thing probably needs a look: whether the stored property is a boxed enum or a raw number from somewhere. If it is numeric and the members are implicitly numbered, removing SAAS shifts the values after it. A persisted value could then be read as a different licence. That is outside this form, but it decides which branch a user actually lands in.

The doc comments and inline comments that name SAAS need updating too. These are the file header, the `_tipoLicencia` summary, Header_ActionClick, Validate, and the new-patient comment in FillDatosPaciente. In the FillDatosPaciente summary I describe the service-backed patients as "store" patients rather than naming the licence, since that paragraph is about where the patient data lives. I should also search the project for any other remaining `LicenseType.SAAS` references, because they will fail to build in the same way.

A test should cover three cases. First, with the property set to ConsultaGratuita, Validate should fail when the clinic, professional, insurer or record number is missing, even though the name, surnames and birth date are valid. Second, with the property absent, and with another value such as ConsultaPro, Validate should pass on those three fields alone, and FillDatosPaciente should read from `_case.Patient` without issuing any service request. Third, on the ConsultaGratuita path, `_activePetitions` should return to its starting count once the loads complete.